The options window misbehaves in three ways. Clearing the symbol display can happen off the UI thread. Closing after the live updater has stopped does not go straight through. A quote missing a field shifts every later column of its row into the wrong place. Each should behave correctly.

When the symbol changes, the code writes `dispSymbol.Text = string.Empty` directly. This method probably runs off the UI thread, since it joins the updater thread. So I marshal the clear with `BeginInvoke` and a `MethodInvoker` and leave the rest of the method unchanged. In the stop branch, the code only sets `listening = false`. I also set `closing = true` there. The updater stops for good at that point, so a later close should go straight through and not go down the stop path again.

The row fill is the subtler bug. A new `ListViewItem` has only its Text subitem, so on the first pass `update` just calls `SubItems.Add(v)` in call order. If a column's value is skipped, every later value lands one column too early. Later passes write by index and so disagree with the first fill. I still append rather than write by index, but first I pad with "?" until `SubItems.Count` equals the column index. This assumes the calls come in rising index order, which I believe they do. A test should pin down that a quote with a missing middle field shows "?" there and keeps the later fields in their own columns.